Some float arithmetic in the upgrade value and pricing code carries casts that do nothing, since the expressions already promote to float. This clutters the code and makes readers wonder whether integer truncation is meant. The redundant casts should be removed, and every computed value should stay the same.

In the AMMO branch of the upgrade value switch, `bullets_storage.Value` is cast to float before `levelPlus * level` is added. That product is probably already float, like the subtraction in the RELOAD and FIRE_RATE branches, so C# promotes the sum anyway and the cast adds nothing. The time-price interpolation is similar: the numerator `timeStay - from.time` is cast to float, so the denominator is promoted without its own cast. I drop only the redundant cast and keep the one that forces float division. I also fix the missing space before the minus sign. `AddPersentLerp` in the other file gets the same tidy-up.

The edge case to watch is dropping the wrong cast and turning a float division into an integer division. If both operands were integral, `s` would truncate to 0 between price points. So I keep the numerator cast, which keeps `s` fractional. A test should pin down the interpolated price at a midpoint between two `POINTS`, and the AMMO value at a few levels, both unchanged from before.